Callers that read message codes as plain numbers have no numeric value for a message's type, unlike the other numeric code groups they already use. That value should match CEnumerator.MessageType.Error, and CMessage should keep compiling and keep its error default.

CMessage refers to the message type by its bare name in two places: the defaulted constructor parameter eMessageType and the Type property, both defaulting to Error. That bare name probably resolves to CEnumerator.MessageType today through a static import or similar scope. I want to add a numeric MessageType enum next to MessageCode in the shared constants, with ERROR set to (int)CEnumerator.MessageType.Error. Once a second type named MessageType is reachable, the bare name in CMessage becomes ambiguous, or worse, binds to the wrong enum.

I could give the numeric enum a different name, but matching the name of the enum it mirrors keeps it consistent with its neighbours. A using alias is another option, but qualifying the two spots in CMessage as CEnumerator.MessageType is clearer and keeps both defaults at Error. Other files that use the bare name MessageType still need a look. A test should check that a new CMessage defaults Type to CEnumerator.MessageType.Error, and that the numeric ERROR equals that enum value cast to int.